In two-player mode with the goal handicap turned on, the goal sizes go the wrong way after a goal: the player who is behind gets the handicap instead of the player who is ahead. The handicap should always burden the leader, so a one-sided match stays close.

In `TwoPlayerManager`, when play resumes after a goal and `goalHandicap` is non-zero, the code calls `SetGoalScale(1)` when `scores[0]` is greater and `SetGoalScale(0)` when `scores[1]` is greater. So it targets the trailing side's goal. `SetGoalScale(i)` probably puts the handicap scale on goal `i`. If so, the trailing player ends up defending the harder goal. That is the reverse of the intent. The fix is to pass the leader's index instead: 0 when `scores[0]` leads, 1 when `scores[1]` leads.

The tie branch needs the same flip. When the scores are level, it compares `goalScripts[0].scale` with `goalScripts[1].scale`. With the indices swapped, a tie keeps the handicap on the side whose goal is already the larger one, and otherwise on side 1. I assume that score index, goal index and player index all mean the same side. That mapping still needs a look in `SetGoalScale` and the goal setup. A test should play a two-player match with the handicap on, let player 0 score, and check that goal 0 gets the handicap scale. It should then check the mirrored case and the tie after an equaliser.